Two UI tests in the Tabelas test class repeat the same four steps by hand. Each clears the selection in the dgvCriterioFisc grid, selects the row whose "criterio" cell matches a given description, and clicks btnFuncao1 to open that criterion's associations. Having the same steps written twice makes the tests harder to read and easy to let drift apart. I want those steps in one place so both tests do it the same way, with behaviour unchanged.

Right now two tests in Tabelas each do the same thing inline. They get dgvCriterioFisc from the form through Ctl and cast it to DataGridView. They call ClearSelection, find the first row whose "criterio" cell text equals the wanted criterion (sDesc in one test, sCrit in the other), mark it Selected, and click btnFuncao1. The only difference between the two copies is the name of the string variable. The same kind of repetition is being pulled out elsewhere, for example the open-and-close-through-Identificação steps in the Fiscalizacoes tests, so a small helper fits how the test code is going.

I'll add a private Sub on the Tabelas class that takes the form and the criterion description and runs exactly those four steps. It goes inside the class, not in the shared Dados module, because only these two tests need it. Moving it into Dados is only worth it if another test class starts needing it. The helper must keep using First, not FirstOrDefault or Single, so a missing criterion still throws the same way as today. It must also keep ClearSelection before selecting, so btnFuncao1 acts on a single chosen row.

Where the call sits matters. In both tests the dialog handler is registered first, and the call goes before Assert.False(c.Erros, c.Texto), inside the Using block, just as the inline code did. That keeps the handler in place when btnFuncao1 opens the dialog. No new test is needed: the two existing tests should pass exactly as before, still checking the help title and that the subcriterion association stays unmarked.